The BIG.Database project no longer builds cleanly. Several data-access files still pull in namespaces that are no longer usable and log through enum values that are no longer usable, such as Shared.Enum.LogLevel and Static.Enum.LogLevel. Logging calls and usings need to point at what actually exists, so the database layer compiles again and errors are still logged at the right level.

In this file the usings still bring in BIG.Shared.Communication and BIG.Static.Minibar, plus a static import of BIG.Static.Enum. The two catch blocks, in WWW_GetEnvironmentExtendedByWhereClause and WWW_GetEnvirontmentByWhereClause, pass (int)Shared.Enum.LogLevel.Error to _bigLogger.Log. Those references no longer resolve. The sibling files have the same trouble with Static.Enum.LogLevel and BIG.Shared.Enum.LogLevel. I use the logger's own level constants, fully qualified as global::BIG.Shared.Classes.Logger.LOG_ERROR, to match the other files. That avoids any question of what a bare "Shared" or "Enum" resolves to from inside the BIG.Database namespace.

For the same reason I turn the static import into a plain namespace using of BIG.Static.Enum and add an alias Enum = BIG.Static.Enum. Code further down in this file that writes Enum.Something should then bind to that namespace and not to System.Enum. That still needs a check against the rest of the file. The other files have their own stale usings and renamed enum types, which I fix separately. The key thing to confirm is that the project compiles. It would also help to check that an exception in these methods still logs at error level and sets result to false.